The scene tests for the story open each scene by calling the flow's play commands directly, on chat objects built over the menu. They prove that a scene opens and ends its command, but not that the shipped story reaches these scenes, in what order, or only once. The kill-scene tests have the same weakness. I want the story itself covered: a player path from the menu through both chapters that checks every scene load in order, that a finished game starts anew while the ending's trophy stays counted, and that nothing throws. Kill-scene tests should get there the way the story does.

Right now `Flow(host)` builds the chat objects with `Engine.BeginBuild`, `Host.Scenes.ChatObjects(false)` and `Engine.EndBuild` over the menu, runs two frames and hands back `FlowController.instance`. `StoryScenesOpenAndEndTheirCommand` then starts `PlayStatsScene`, `PlayPessoaSentence`, `PlayCutScene`, `PlayFinale` or `PlayCredits` inside a wrapper coroutine that sets a flag when the command finishes. It checks the build index and waits up to 400 single waits for the flag. `ChapterSceneTypesTheTitle` calls `PlayStartChapterScene` and looks for "CHAPTER 2". The kill test stores Chapter2 and calls `PlayKillScene` itself.

So each command can pass even if the shipped script never calls it, calls it twice, or calls it with arguments that don't fit. The arguments here ("Chapter_1", "S1", "CS_1_1", "Kill1") are ones I picked, not the script's. What I care about is whether the story plays each scene once, in order, to its end. The only way to pin that is to drive the real story as a player would.

I'll replace both tests with one long test. It goes from the menu through both chapters: continue, type a name, reply "HELP", move the pads in scene 13, close the item, read the Chapter 1 stats and the CHAPTER 2 title. Then "USE IT" kills and the death menu restarts the chapter. "KEEP IT" leads to the house, where Cat and Firefly must be active. After that come the wall, where I click every brick in `BricksController.instance.solutionBricks`, the furnace with pieces onto visors "CAEBD" and the crank, and the battle's three replies. It ends back at the menu. A `SceneManager.sceneLoaded` handler collects build indices into a list, and I assert the whole sequence, so any skipped or repeated scene fails loudly. The ending checks that `PlayerPrefsUtils.RetrieveChapter()` is back to "Unset", that the stats screen shows "1 / 7", and that `Engine.exceptionCount` is zero.

Waiting uses a local `Until` that forwards to `TestHost.Until` with a 60-second default rather than 30, since story beats run long. Slower stretches pass 90, and the final return to the menu passes 400. It passes the caller's line number on, so a timeout points at the step that hung. `Active(name)` wraps `GameObject.Find` plus `activeInHierarchy` for buttons that appear late. With the wrapper coroutine gone, `System.Collections` isn't needed.

For the kill-scene tests, a full run from the menu would be wasteful. The other test file adds `TestHost.Story(script, node)`, which starts scene 5 with `scriptName`, `startNode` and `startFromFixedNode` set, as the editor plays a fixed node. Both `KillSceneShowsTheDeathMenuWhoseButtonsLeave` and `DeathMenuButtonsAnswerThePad` start at Chapter2, node "E_0", and reply "USE IT". They then wait until scene 9 instead of assuming it after a fixed wait.

Because the kill test now waits on arrival rather than a fixed two waits, I still check that KillButtons start at alpha 0. I then wait 6 before expecting alpha 1, which leaves room for the fade after the scene is in. Timing is the fragile edge across the whole long test. Most transitions gate on a condition, such as the name field being active, `replyButton.interactable`, or KillButtons fully opaque, not on a bare wait. That way a slow beat shows up as a timeout at a known line, not as a wrong click.